The System Coupling GUI add-in does not build cleanly, so it cannot be loaded with the host. In the tree model, the Setup and Solution nodes look up the coupling component state through a bare `Addin` name, and the file pulls in many namespaces and type aliases it never uses. The add-in should compile and load at host start, and its operations, such as "Export SCI File", should be registered. The tree nodes should keep showing the state of the right coupling container, including the NeedsAttention tooltip.

The tree model lives in `Melmedex.MultiphysicsCoupling.GUI.Models`. It works out node icons from component state. For the Setup node, it runs the check and then reads the state of `containerRef` with `Addin.GetComponentState`. It builds a tooltip from `errorList` only when the state is NeedsAttention. For the Solution node, it first gets the sibling container through `CommandUtilities.GetOtherCouplingContainer(containerRef, "Solution")` and then reads that container's state the same way. Both calls reach the method through the simple name `Addin`.

I think the bare name is the problem. The GUI assembly probably has its own `Melmedex.MultiphysicsCoupling.GUI.Addin`, since the host is expected to report loading an add-in under that name. In C#, the compiler looks through the enclosing namespaces before the file-level using directives. From inside `...GUI.Models` it finds `...GUI.Addin` before it ever reaches `using Melmedex.MultiphysicsCoupling.Core`. The call then binds to the GUI add-in class, which probably has no `GetComponentState`. I still want to check that against the GUI class before I rely on it.

A using alias at the top of the file would not help, for the same reason. Compilation-unit aliases come after the enclosing namespaces in lookup order, so `GUI.Addin` would still shadow it. I could wrap the file in a nested namespace with its own alias, but that is more structure than two calls need. Writing `Melmedex.MultiphysicsCoupling.Core.Addin.GetComponentState` in both places is explicit and cannot be shadowed again. It also changes nothing about which container is queried: the Setup node still asks about `containerRef`, and the Solution node still asks about the sibling Solution container. The NeedsAttention branch and the states that leave `iconTooltip` null stay as they are.

I also want to drop the using directives and aliases that this file never uses. These include Annotations, IO readers and writers, Math, Util, `Graphics.Annotations`, the `UI.Layout`, Appearance, Icons, Menu and Shell namespaces, and the `DpmDataTransfer`, `PointMapDataTransfer` and `DataTransfer` aliases with their data-transfer namespaces. Some of these probably do not resolve in this build, and an alias to a missing type is a hard error even when nothing uses it. Even the ones that resolve add names that could collide. I have to compile after trimming to make sure nothing in the body relied on a removed namespace.

Other parts of the GUI add-in need the same clean-up. Other files need trimmed usings too. The initialization code should use `InitializationType.RestartStepTime`. The export operation should call `ExportSCIFileInvoker.InvokeAndWait`. The chart code should use a plain `Locale` reference. Each of these needs a look against what the core assembly actually exposes now, because the add-in only loads when every file compiles.

A test should start the host and create a System Coupling system from its template. It should get the setup and solution containers, then assert that the output reports the GUI add-in as loaded. It should also check that the operation registered as "Export SCI File" maps to the GUI's `ExportSCIFile` type. That shows the assembly built and registered. A later check could drive the setup container into NeedsAttention and confirm that the tree tooltip matches the error list. That would show the qualified call reaches the core state.